A slot that fails to resolve keeps its UnrecognizedReference error even after the slot it refers to is put back. For example, a rule "Mv+1" whose slot Mv is removed and then re-added with Slots.Add(mv) still reports the error. The retry only happens when a slot is created by name. Putting an existing slot or scope into a list by any route should make pending references resolve again.

Right now the only place that calls engine.CheckUnresolvedSlots(false, true) is the overload that creates a new Slot from a name. It builds the slot, calls Add, and then retries. An existing slot goes in through Add(Slot), Insert or the indexer setter, and none of these retry. So a removed slot that is put back never clears the references that failed while it was gone. The scope collection has the same problem: its Insert and indexer setter also change what is reachable by name without triggering a retry.

I'm moving the retry down into the operations that actually change the list. Add(Slot), Insert and the setter on the slot list get it, and so do Insert and the setter on the scope list. Each calls mParent.Engine.CheckUnresolvedSlots(false, true) after mList is updated. The by-name overload then drops its own call, because its Add already retries, and keeping both would run the check twice. The comment moves to Add(Slot). If the scope list's Add goes through its Insert, it is covered too; that still needs a quick check. The test should add Mv and a rule slot Mr with rule "Mv+1", remove Mv and assert UnrecognizedReference, then call Slots.Add(mv) and assert the value is 2.0.